The client has no record of which ADV scenes the player has already seen. The login response reports them, but nothing keeps that list. Code that decides whether to play a story scene, or skip one already watched, needs a place on the user data to ask whether a given ADV has occurred.

The user data manager currently holds per-user collections: battle parties, items, master orbs, support parties, weapons and named types. Each is created empty in the constructor and filled from the login response by LoginManager. There is no slot for seen-ADV state, so the occurredAdvIds field from login is dropped. I want a single UserAdvData object exposed as a read-only-set property, like the other members. It is not a List, because the data is just a set of IDs with an IsOccurredAdv query, and a small class keeps the lookup logic in one place.

I construct it eagerly in the constructor so that LoginManager can call SetOccurredAdvIDs without a null check. Queries made before login also return false instead of throwing. SetOccurredAdvIDs already treats a null array as empty. Tests should pin three things: an ID from the login array is reported as occurred, an absent ID is not, and a null array is handled.